With RTP/JPEG streams that use a Q value of 128 or above, cameras may send the quantization tables only once and then send a table length of 0 on later frames. Those later frames currently rebuild badly because the earlier tables are not kept. Later frames with the same Q should reuse the tables sent before, so they decode the same as the first frame.

Today RTPJPEG handles a Q of 128 or above by reading the length from the quantization header and slicing that many bytes into abQuantizationTables. When the length is 0, the slice is empty and the frame is built with no usable tables. RFC 2435 section 3.1.8 says a length of 0 means the tables sent earlier with that Q still apply. The fix is to keep a dictionary from Q to its tables. A non-empty payload stores the tables under its Q, and every frame then reads abQuantizationTables from that dictionary. If a Q has never come with tables, I fall back to an empty array, which matches what happens now. I key the tables by Q rather than keeping a single "last tables" field, because a stream can switch between dynamic Q values. The offset still advances by 4 plus the length, so a zero length skips only the header.

The test should build two frames from a known JPEG. The first frame carries the DQT table bytes in band with Q 128. The second frame has the same Q and a length of 0. The test then checks that the rebuilt second image decodes to the same pixels as the original.